Several test classes each build their own orthographic GUI camera with the same few lines, differing only in object name and half-height. The copies can drift apart. I want one shared way in the test base to set up this camera, so every test scene builds it the same way.

Right now HelperScriptTests has a private static GuiCamera that puts "GUI_Camera" with a Camera, makes it orthographic with orthographicSize at Screen.height / 2, and places it at z = -100. ScreenTests repeats those lines inline. SelectTests does the same with a fixed half-height of 320. GameTests builds it through its own Make helper, names it "GuiCamera" and uses 270. I will move one protected static GuiCamera into EngineTest, next to Put. It takes an optional name and an optional float? halfHeight that defaults to Screen.height / 2f, so every caller can keep its name and size without a second helper.

The private copy in HelperScriptTests goes away. ScreenTests calls it with no arguments. SelectTests passes halfHeight: 320. GameTests passes "GuiCamera". That drops its 270, so its half-height becomes Screen.height / 2, and I still need to check whether any GameTests assertion relies on 270. GameTests' Make should go through Put too, so objects are created the same way everywhere. The existing tests should still pass, and they should pin down the camera's projection, size and position.